Several local variable names in playerscript are misleading, and this makes the win sequence and movement code harder to follow than it should be. The GameObject found by the name "GlobalOptions" is called globaldata. The goal room's index into ctnRoom is held in a variable called temp. A slot number is called sign. These are pure naming fixes. Behaviour must stay exactly the same, including award assignment, the random-slot checks and room lookup. The goal is that a reader can tell what each value is without tracing where it came from. The same kind of cleanup is happening across the other scripts.

In the win coroutine, playerscript looks up the "GlobalOptions" GameObject and stores it in a local named globaldata. It then reads two components from it: globaloptions, into GO, and AwardManager, which it uses for the gold, silver and bronze slots and for SaveGame. The name globaldata suggests some data structure, when it is really the GameObject that carries the options and the award manager. I'll call it globaloptionsobject. That keeps it distinct from GO, which is the globaloptions component itself. Shortening it to globaloptions would collide with the type name globaloptions that is used in the same method.

In the random-slot routine, temp holds the goal room's position in roominfo.ctnRoom. When globalOption.emptyslotnumber is less than globalOption.goalslotnumber, that position is goalslotnumber - 1. Otherwise it is goalslotnumber. The existing comment already explains this, but the name temp hides the meaning at the point of use, where it appears as roominfo.ctnRoom[temp].currentslot inside the condition that excludes slots. goalroomindex fits, because the value is an index into ctnRoom and not a slot number. That is exactly the distinction the comment is making.

In the neighbour lookup, dirVal holds the slot offsets for up, down, left and right. A zero entry means the move is blocked at a column edge. The result is -1 when the entry is zero, and m_currentSlotNum + dirVal[dir] otherwise, and it is passed to GetRoom. Calling this sign is simply wrong, since it is a target slot number, or -1 for no room. I'll name it slot. I considered folding the expression straight into the GetRoom call, but keeping a named local makes the -1 sentinel easier to spot.

None of these renames changes any expression, comparison or bound. The award logic keeps its conditions as they are: GO.tab_level > 0 before indexing tab_level - 1, and the checks against "gold" and "silver" before a lower award is written. The repeated GetComponent<AwardManager>() calls also stay as they are. Caching the component would be a separate change, and I want this one to be renaming only. The random-slot condition still tests against m_currentSlotNum, the goal room's currentslot and roominfo.currentemptyslot. All three names are local to their methods, so nothing outside this file refers to them. I do need to check that no other local or field in the same scope is already called slot or goalroomindex, so that nothing ends up shadowed.

The same pass is going through the other scripts as well. Examples are roomsolver's row and column loop counters, the roll and door-count variables, camerascript's roominfo field and PauseMenu's randomButton. The point is consistent naming rather than logic changes. In roomsolver, the mask update drops the "& 31" on the shift amount. That is equivalent only because random comes from Random.Range(0, 4), which stays below 32. It is worth confirming with a glance.

Since nothing observable should change, a test should hold the current behaviour in place. The award case should cover tab_level 0 leaving awardcontainer untouched, and a silver result not overwriting an existing "gold". The random slot should never equal the player's slot, the goal room's current slot or the empty slot, for empty slots both before and after the goal slot. The neighbour lookup should return the room for -1 at a left or right column edge, and the adjacent slot's room otherwise. A clean compile also confirms that no references to the old names are left.